The fee grid's XML response breaks when a row's GID or a plain cell value contains characters such as <, >, or a quote. Only ampersands are escaped today, on the finished document, so such values produce malformed XML and the grid fails to load or shows wrong data. Row ids and plain cell values should reach the client as well-formed XML showing the stored text. Ampersands in option text from the lookup tables must still come out correctly, with no entity escaped twice.

Right now the response is built in GetCells by concatenating raw values. The row's id attribute takes the GID text as is, and the default branch of the column switch writes each value straight into a cell element. Afterwards one blanket Replace turns every "&" in the document into "&amp;". That covers ampersands everywhere, including option text from the lookup tables. But a "<" or a quote in a value is never escaped. A quote ends the id attribute early, and a "<" opens a bogus tag in a cell.

I'll escape the GID and the default cell values with SecurityElement.Escape where the rows are built. That escapes all five XML special characters for exactly the values that need it. The catch is the final pass: it would turn the new "&lt;" into "&amp;lt;". I don't want to drop that pass, because it is probably the only thing escaping ampersands in the lookup-driven option text built in the other cases. So I'll keep it as a Regex.Replace that skips an ampersand already starting one of the five entities Escape produces: amp, lt, gt, quot and apos. Any other ampersand, including one that begins a numeric character reference, is still escaped as before. The other cases still only get ampersand handling from that final pass.

A test should cover a GID containing a double quote, a plain cell containing "<" and "&", and a lookup option whose text contains "&". Each should parse as XML, read back as the stored text, and contain no "&amp;amp;" or "&amp;lt;".